When a command typed at the interactive prompt throws inside the engine, the prompt prints whatever text follows the "run" button, or an empty line. The failure is easy to miss. The prompt should print the exception message for that command, so users can see that it failed and why.

Today the REPL loop types the line into the GUI, steps once, presses "run", and steps again. It then looks up the text drawn after "run" in GUI.DrawnText and prints that, or an empty string if there is nothing after it. If the command throws while running, the engine probably logs the exception and carries on. The drawn output is then stale or blank, and nothing in the console shows the failure.

I'll capture exceptions through Application.logMessageReceived, keeping only entries whose type is LogType.Exception, and store the condition text in a local that the lambda closes over. I clear it right after pressing "run" and before the step that runs the command. That way an exception logged during startup or earlier typing isn't blamed on this command. After the step I print the error if there is one, and the drawn text otherwise. If several exceptions fire in one step, the last one wins. A test should type a command that throws and check that its message is printed, then type a normal command next and check that no error is carried over.